The shop screen's upgrade logic no longer lines up with the wagon and train types. It still asks wagons for their tier and maximum tier, and asks the train for its position, but those types now call these things a wagon's level, its maximum level and the train's head position. Because of this the shop code probably no longer builds. I want the shop to use the current names so it compiles again. Owned-upgrade counting, upgrade offers, in-place upgrade replacement and the fixed replay opening near the track start should all behave exactly as before.

Right now the shop calls `GetTier()` and `MaxTier` on wagons in three places. `CountOwned` counts wagons of a kind at or above a tier. The replacement path builds the next-tier `TierUnit` for a wagon that is not yet maxed. The offer-building loop collects `(tier + 1, kind)` pairs for every upgradable wagon. The replay branch in the offer setup also checks `train.GetPosition().X < 50f`. No other file changes alongside this one, so the wagon and train types probably already expose `GetLevel`, `MaxLevel` and `GetHeadPosition`, and this file is the one left behind. I'll confirm those members exist with those exact names before editing.

I want a pure rename with the logic untouched. The `>=` in `CountOwned`, the strict `< MaxLevel` guard, the `+ 1` for the next level and the `ItemKind.None` exclusion all stay as they are. I could put the old accessor names back on the wagon and train types as forwarding members. That would leave two vocabularies for the same value, though, and the shop is the caller that is out of step. One subtlety: `TierUnit.GetTier()` is a shop item's own tier, not a wagon accessor, so that name stays. The lambda in `CountOwned` compares a wagon's level with a unit's tier, and both must keep meaning the same number.

The position swap needs more care than the others. The replay opening depends on `X < 50f`, so `GetHeadPosition()` has to give the same coordinate `GetPosition()` used to give. If the old position was something other than the head, like a centre or rear point, the threshold would shift slightly and change when the fixed Teleport/Ghost layout appears. I still need to check that. Wagons already at `MaxLevel` must still produce no upgrade, and `ItemKind.None` wagons must still be skipped.

For tests, the key check is that results match the old behaviour. With two level-2 wagons of a kind plus one unbought level-2 upgrade, `CountOwned` should return 3, as the comment says. A wagon at its max level should get no offer and no replacement. A level-n wagon should produce a `TierUnit` of level n+1 whose owned count and quantity carry over. With replays enabled, the fixed opening layout should appear only while the train's head X is below 50.